Three coupon and item card templates in the Views each define their own dark blue and red inside their data template factory. One file writes them as RGB values, and the other two repeat the same hex strings. The brand colours therefore live in three places and can drift apart when someone changes one copy. I want every card template to take its dark blue and red from one shared definition. Cards should look exactly as they do now, and a future change to a brand colour should need only one edit.

Right now each `LoadDataTemplate` begins by building its own palette. In this file that is `Color.FromRgb(37, 80, 134)` for blue and `Color.FromRgb(224, 25, 54)` for red. The two sibling templates use `Color.FromHex("#255086")` and `Color.FromHex("#E01936")`. Converting the hex by hand gives 0x25=37, 0x50=80, 0x86=134 and 0xE0=224, 0x19=25, 0x36=54. So all three files agree today, but only by coincidence of careful copying. The locals are then used for the card border, the image border, the redeem/clip button border, the gradient end stop, the footer background, the title text, the discount badge background and the price text.

The root problem is duplication, not a wrong colour. Since every use site already goes through a local variable, the smallest faithful change is to drop the locals and point each use at shared `DarkBlue` and `Red` members. The local names differ across files (`blue` here, `darkBlue` elsewhere), so I'll settle on `DarkBlue` and `Red` everywhere. I could push the colours into XAML resources or styles. The templates are built entirely in code, though, so a resource lookup would add runtime indirection and a failure mode for a missing key. Those costs aren't worth paying just to deduplicate two constants.

The factory method lives inside a nested type, so the shared members have to be reachable from there without qualification. Their exact home still needs a look: a shared base, a static holder brought in with `using static`, or members on the enclosing type. They should be static and read-only, or equivalent, so no template can mutate them. The values must come out as exactly 37/80/134 and 224/25/54. FromRgb and FromHex should produce the same Color for these, but I'll check the alpha stays fully opaque in both.

Several things stay as they are. The light-blue gradient start (`Color.FromRgb(88, 218, 255)` here, `#58DAFF` in the siblings) is also duplicated, but it isn't part of this request, so I leave it local rather than widen the change. `Color.White` for the card background stays too. Each sibling file needs the same treatment: remove its two locals and rename every `darkBlue`/`red` reference, including its gradient stop, borders, footer and card. Any reference I miss would fail to compile, which is useful. I also need to make sure no other view still declares a local `red` or `blue` that would shadow the shared members and silently keep an old value.

A test should build each template's card and assert on several colours. The outer border colour, the title label text colour, the footer grid background and the gradient's final stop should all equal the shared dark blue. The badge background and the price label text colour should equal the shared red. It should also assert the shared values themselves equal the RGB triples above, so a later edit to the palette is a deliberate, visible change rather than an accident.